Across the serialization models, the Serialize methods name their output accumulator inconsistently: some use "s", others "text", and list builders call their result "rulesets". These names say little and vary from class to class. The aim is one clear, shared naming across these methods so the code reads uniformly and is easier to maintain. Output must not change.

In this class, Serialize(offsetX) builds its output in a local called "s". It appends the id with SerializeStringWithHyphen and then x, y and type with SerializeStringWithSpaces. Next come slots with the hyphen padding and costs with the spaces padding, both through SerializeStringList, and the string is returned. The one-letter name is the problem. It matches some sibling models and not others, such as AlienDeploymentSM, which uses "text". I am renaming the local to "result" everywhere for consistency. This is a pure rename, so I am not switching to a StringBuilder or reordering anything, and the comments about id staying first and the padding differences stay as they are.

The same rename also applies to the other serialization models that use "s" or "text". In AlienDeploymentSM's list builder, "rulesets" becomes "serializationModels", and the loop variable "dataStringSM" becomes "deploymentDataSM". The other serialization models not touched here probably need a look for the same pattern. No behaviour should change. The existing serialization tests, or a round-trip comparison of the YAML output before and after, should confirm it comes out byte-identical.